The cancellation form still calls a separate SDK wrapper for cancelling a CFDI and for reading error text, and it loads its extra document list through a helper under an old customer-specific name. The rest of the program goes through one shared SDK wrapper. I want this form to cancel documents (reason "02", with the UUID, series, total, concept and password from the form) and report SDK errors through that same shared wrapper, and to load the secondary document list under the current helper name. This keeps the project on one wrapper and lets the form build with it.

Today the form fills its lists in a fixed order: concepts, clients, electronic documents, then a secondary list into listDocumentosSD through funcionesGenerales.DocumentosJallavik. Only after that does it fill the cancellation grid and then the relation grid, because the relation grid depends on listUUIDFiltrado. The same refresh sequence appears in three places: the initial load, the branch that runs when the relation grid's row count no longer matches cantCells, and the manual reload. When the user confirms a cancellation, the form calls SDK_AdmFac.fCancelaUUID40. If that fails, it sends the code to SDK_AdmFac.fError with a StringBuilder of 200 and a length of 200, then shows the code and message.

The need is consolidation. The shared wrapper class, currently SDK_Comercial, becomes SDK, and I give it a declaration for fCancelaUUID40 with the same parameter shape the form already passes. That shape is seven leading arguments: UUID, motive, substitute UUID, series, a double total, concept and password, plus a by-ref int for the cancellation status. Once that declaration exists, the form can call SDK directly and nothing here needs the separate wrapper. I am not adding a second copy of the import under the old name. A single declaration keeps the native signature in one place. The secondary-list helper is probably being renamed to DocumentosSecudoc in funcionesGenerales, and I still need to confirm that the definition there matches before changing all three call sites.

The argument values stay exactly as they are. The motive is still "02", the substitute UUID is still empty, the total still goes through Convert.ToDouble, and the password still comes from txtContrasenaCan. The error buffer size still matches the builder's capacity, so the message cannot exceed it. All three refresh sequences keep their order, so listUUIDFiltrado is still built before the relation grid is filled. Other callers of SDK_Comercial or SDK_AdmFac across the project need a look so that none still point at the old names.

A test should cover two paths. A successful cancellation should reach the native call with "02" and an empty substitute UUID, and should set aEstatusCancelacion. A failing call should show "code - message" through the shared fError. The refresh after a row-count change should still populate both grids.